The form stops its background worker in three places: before the login dialog opens, before a pass that must not share the serial port with the worker, and before switching to the reports page. Each place has its own copy of the same cancel-then-wait code. Only one copy explains why the wait has to pump messages, so the copies can drift apart, and someone could "fix" one into a blocking wait that never returns. I want one shared, documented way to stop the worker and wait for it. The behaviour at all three places must stay the same.

Right now the form has three copies of the same shutdown block for thWorker: call CancelAsync if IsBusy, then spin on IsBusy while calling Application.DoEvents. They sit in the login path after timer1.Stop(), in the pass that reads points and log entries before its IsDisposed check, and in the handler that stops and disposes timer1 and then sends the MDI parent to Seiten.Reports. Only that last copy explains why the loop must pump messages. BackgroundWorker clears IsBusy only when its completion callback runs on the UI thread, so a plain wait would hang. The other two copies have nothing that keeps a later edit from turning them into Thread.Sleep or a Join-style wait.

I'll pull the block into one private method on the form, stopWorker, and move the explanation into its summary comment. All three sites will call it. The reports handler keeps a short note on why it waits, which is so the worker can release the serial port before the reports page opens. The pass keeps its own comment about not sharing the port or Program.sReceiver. I'm keeping DoEvents and not reaching for RunWorkerCompleted with a continuation. That would turn three synchronous callers into callback code and change when the login dialog and the page switch happen, and I want pure consolidation with identical ordering. For the same reason each call stays exactly where its block was: after timer1.Stop(), and in the pass before the IsDisposed check. The check still matters because DoEvents can let another page open and dispose this form during the wait.

Nothing outside the file needs to change. Testing is behavioural. Each path should still cancel a running worker and return only after it completes. Each should return at once when the worker is idle. The pass should still bail out if the form was disposed while waiting.